Air-strike bombs have almost no physical body. Their collider comes out far smaller than the bomb's intended radius, so they can slip past things they should hit. A bomb's world-space hit radius should equal the radius it is created with.

Right now the bomb's transform is scaled to radius × 1.2 and the CircleCollider2D radius is set to radius. Unity treats the collider radius as local, so the world radius comes out as radius × radius × 1.2. The existing comment even spells this out: radius 0.5 gives 0.3. For small bombs like the bombers' 0.07 ones, the body shrinks to a fraction of its intended size. I'll keep the 1.2 scale, since it probably drives how the bomb looks. Instead I'll set the collider radius to radius divided by localScale.x, so scale times local radius lands back on radius. A radius of zero would make that a division by zero, but a zero-radius bomb makes no sense anyway.

The same mistake needs fixing for the rolling mine in SupplyPlane2D and the MIRV child warheads. TerrainProjectile2D.ProjectileRadius also reads circle.radius unscaled. After this fix that value would be wrong, so it has to multiply by the larger absolute lossyScale axis. The test should find a live "AIR STRIKE Bomb", sync transforms, and check that a point 0.065 to its right overlaps its collider.